On a square map such as Level_01's 7x7 grid, the last tile of one row and the first tile of the next are treated as adjacent, with the direction reported as Right. Bumps also twist the wrong way, because Right and Left give swapped side vectors. Adjacency should stay within a row. Every direction's side vector should turn a quarter counter-clockwise, so movement and bump torque behave correctly.

Today IsNear reduces both indices modulo AreaSize and accepts any absolute difference of 1 or of Width. On a 7-wide map, tiles 6 and 7 differ by 1, so they count as neighbours even though 6 ends row 0 and 7 starts row 1. CalcNearDirection relies on IsNear and so returns Right for that pair, and its comment describes the wrap as if it were intended. The fix belongs in IsNear: a difference of 1 counts only when a / Width equals b / Width. The Width case needs no row check because it is always vertical. Patching CalcNearDirection alone would leave IsNear wrong for its other callers. The misleading comment goes.

GetCrossVectorByDirection gives left for Forward and right for Back, but back for Right and forward for Left. That mapping is inconsistent. Right should give forward and Left should give back, so every direction turns the same way. A test on a 7x7 map should pin down that 5 to 6 is Right, that 6 to 7 is not near and gives None, and the side vectors for Forward, Right and Left.